The number and amount fields on the settings pages read and show values in whatever culture Windows is set to. The rest of the program always uses Dutch notation (1.250,50). On a machine with another regional setting, typing "12,50" as a reminder cost is misread or refused. Stored values also come back in a notation users don't expect. These fields should always use Dutch notation. Opening and saving a page without touching a field should not count that field as changed. Tests also need a way to reach a page's input control by its setting key.

Today `Number` and `Amount` build their parse and format lambdas with `CultureInfo.CurrentCulture`. Typed text is parsed in the machine culture and stored invariant. Stored text is parsed invariant and shown in the machine culture again. That makes the settings pages the one place whose decimal separator depends on Windows, while the rest of the program assumes Dutch. I'll add a single static `nl-NL` `CultureInfo` and use it on the user-facing side of both lambdas. The storage side stays invariant, so configuration values keep their format and `GetSettingAsInteger` and `GetSettingAsDecimal` readers are unaffected. Amounts keep the "0.00##" display format.

When the page loads, the code sets `field.Stored` to the raw configuration string and then writes it into the control. Stored is probably what a field's later `Read()` is compared against to decide whether it changed. Those two strings need not match. A parsed field's Read turns the shown text back into its canonical form. An empty or differently formatted setting is probably shown as a default. So an untouched field could read back as different and get written on save. Instead I'll write the configuration value into the control first and then take Stored from `field.Read()`. That way the baseline is in exactly the form Read produces, and a field nobody edits compares equal. Normalising the raw string by hand would need per-field knowledge that Write/Read already hold, so letting the field round-trip itself is simpler.

Edge cases include an empty configuration value, which must stay empty after a save that did not touch it. Text that is no number, such as "veertien", must still make validation fail, since the parse lambda returns null. Dutch grouping like "1.250" for an integer depends on `NumberStyles.Integer`, which does not allow thousands separators. I'll leave that as is. The display side is unaffected, because the integer format has no grouping.

For tests I need to reach a page's control by key without exposing the field list. I'll add an internal lookup that returns the control, or null when the page has no such key. Tests should create a reminder costs page and check that the days field shows "14". They should enter "21" and "12,50", tick the legal interest box, validate with no messages, and save. After saving, configuration should read back 21 and 12.5. A setting the test never touched, such as ReminderDaysAfterSecondReminder, should still be empty. A second test should check that a non-numeric entry gives a validation error. Whether the tests need an InternalsVisibleTo entry for the lookup still needs a look.